Every test class repeats the same four-line setup to start the game from a given save: make a temp directory, write playerprefs.json (and sometimes cloud.json), boot, then wait for the main screen. The copies have already drifted. Some take a whole JSON object and some take bare members. I want one shared way to launch from save values, so each test states only the save contents that matter to it.

Today QuestTests.Boot takes a full JSON object string, with the default "{\"tutorialPhase\": -1}". It writes that string to playerprefs.json in a Game.Temp() directory, calls Game.Boot(dir), and then calls Game.Until until uiState is Main, with a limit of 10. FishingTests, StoreTests and MenuTests already take bare members and add the braces themselves. MenuTests also writes cloud.json and passes its path to Boot. MapTests reuses its Boot to relaunch from Game.SaveDir. I'll add a Play helper on Game that takes JSON members, wraps them in braces, writes the optional cloud file, boots, and waits for Main. Taking bare members is the right choice because it lets callers concatenate extra keys the way StoreTests does.

In QuestTests this means the callers drop their braces. "{}" becomes "", which still gives an empty object and so keeps the tutorial-phase test on a fresh save. The System.IO using goes away. MapTests' relaunch cannot go through Play, because Play always makes a new save, so that call has to keep Game.Boot(Game.SaveDir) and Until directly. The existing assertions are enough to check the setup: quest contents {0, -5, 3} on an empty save, and the shell cost on a save with hardCoins 25.